The test that checks extension registration and the recent-files list, and the test that checks application start, each point Mono's registry at their own temporary folder and delete it when they finish. Mono reads that setting only once, at the first registry call, so whichever test runs second keeps using the first test's folder, which may already be gone. Both tests then pass or fail depending on run order. I want both to use the same temporary registry store for the whole run, so they pass in any order and never touch the real user registry.

Today `InitalRegistersTheExtensionOnceAndAddToRecentWaitsForIt` builds a fresh "obvilix-reg-" folder under the temp path and sets `MONO_REGISTRY_PATH` to it. It then makes sure there is an entry assembly, running EmptyProgram.exe if needed, and drives `Win7Tools.InterfaceHelper`. It checks that `Inital(".obvtest")` creates the ClassesRoot keys, that a second `Inital` does not overwrite an edited command value, and that `AddToRecent` only reaches the jump list after initialisation. In its `finally` it deletes the folder. The start test does the same thing with its own "obvilix-start-" folder.

The trouble is that Mono resolves `MONO_REGISTRY_PATH` once, at the first registry access in the process, and never reads it again. Setting the variable in the second test does nothing. Registry writes still go to the first test's folder, which that test has already deleted. So assertions such as `Directory.Exists(Path.Combine(store, "ClassesRoot"))` check a path Mono is not using, and the result depends on which test xUnit runs first.

Setting the variable per test cannot work. Deleting the folder at the end of a test is wrong too, because the process keeps writing there afterwards. So I will choose the store once per process. I will put a `static readonly` field, `RegistryStore`, on `ToolsTests`, set by a static helper that creates the temp path, sets the environment variable and returns the path. Both tests read the field as their first statement, so it is initialised before either of them touches the registry. I will add a comment explaining why it is shared, because that is not obvious from the code. The registration test loses its try/finally and just uses `RegistryStore`, and the start test uses `ToolsTests.RegistryStore` in place of its own folder. Neither test deletes the store any more. That leaves one temp folder behind per run, which is the price of not pulling the store out from under later registry calls.

There are some edge cases. Without a static constructor, the field may be initialised at any point before its first read. That is fine as long as every registry use in the test assembly goes through one of these tests after reading the field. Any other test that touches the registry first would still bind Mono to the default location, and I need to check that nothing else does. A shared store also means state carries over. The registration test's check that a second `Inital` keeps "kept" assumes the GARLETORBudget3000 key does not already exist with a different value. If the start test runs first and also calls `Inital`, the first `Assert.Equal` on the command value still expects the freshly written path, which holds only if registration is idempotent and writes the same value. That probably holds, but I want to confirm it.

In the start test's `finally`, the store deletion goes away. In its place I will reset `MenuPlugin.MainForm` to null, next to the existing `FeeQuery.DBHelper` cleanup. The likely reason is that start leaves a static form reference behind, and clearing it keeps later tests from seeing it, in line with the goal of making these tests independent of order.

The tests should show that both cases pass whichever runs first. The registration test's existing assertions already cover the behaviour: the keys land in `RegistryStore`, an edited command survives a second `Inital`, and the recent list holds only "b.prj". Running the two tests in both orders, and each one alone, is the real check.